Three data-access routines in the VelroZo namespace share the same error handling, and it fails badly when the database connection or transaction never gets started. In that case the SqlException handler and the finally block throw a NullReferenceException while cleaning up. That exception hides the real SQL error and can skip the rest of the cleanup, such as resetting the cursor. Cleanup should always finish, and the original SQL error should reach its normal handling.

In each of the three routines, the catch for SqlException calls curTran.Rollback(), closes Connection, disposes curRecords and curTran, and resets Cursor.Current. The finally block then closes, disposes curRecords and curTran again, and resets the cursor. curTran is probably assigned inside the try by BeginTransaction after the connection opens. If Open or BeginTransaction throws, curTran is still null. Rollback on null throws a NullReferenceException, which replaces the SqlException and skips the rest of the catch. Inside finally, Dispose on null throws again, and Cursor.Current is never restored. The fix is to guard every Rollback and Dispose on curTran with a null check.

I'm keeping the existing structure rather than rewriting these routines with using blocks. That change would be much larger and would alter behaviour across three similar methods. The second Dispose in finally after the one in catch is harmless, because disposing a transaction twice is tolerated. curRecords is also disposed without a check. I should confirm how it is initialised, because if it is created inside the try it has the same problem. A test should force the connection open to fail, for example with a bad connection string, and check that the caller sees the SqlException rather than a NullReferenceException. The same test should confirm that the cursor returns to Cursors.Default.